The city's Furnace and Mill stations should be named Smelter and Grinder everywhere the player sees them: the station objects, their tags, and the menu titles. Tests that open these stations by tag should open them under the new names. The internal menu ids ("furnace", "mill") stay the same, so navigation and the existing tests keep working. The stations should keep their positions in the city. The Mill's fuel duration, tier prices and recipes should not change. The Furnace should still be the one found in the scene and reused, not created a second time.

WorldStations.Build walks the Places table of tag and x pairs. For each tag it either reuses an entry in the stations dictionary or creates a new object through WorldScene.Obj(tag). The Furnace is not created here. It is seeded by looking up the existing Dravirel.Tables.Furnace, and that object is built in WorldItems.BuildFurnace with the tag "Furnace". The Mill object is created from its Places tag, gets a Dravirel.Tables.Mill component, and its menu is registered with the title "Mill". So the words "Furnace" and "Mill" appear in three places here: as dictionary keys, as Places tags, and as a menu title.

The rename has to stay consistent in two ways. First, the key that seeds the Furnace in the stations dictionary must match the Places tag. If it doesn't, the loop makes a second empty object instead of reusing the real furnace. Second, BuildFurnace sets the furnace's tag, so its tag must also become "Smelter" for the tag-based open path to find it. I'm changing the Places entries to "Smelter" and "Grinder" and the dictionary key to "Smelter". The Mill component lookup becomes stations["Grinder"], and the menu title becomes "Grinder". The menu ids "mill" and "furnace" stay as they are, because navigation and the tests identify menus by id. Renaming the ids as well would spread into GameMenusController and other code for no gain that players see. The C# class names Furnace and Mill also stay, so only the display names and tags move.

Elsewhere, WorldItems has to title the furnace menu "Smelter" and set the tag to "Smelter". The tests should call Stations.Open("Smelter") and Stations.Open("Grinder") and still assert the "furnace" and "mill" menu ids. The navigation controller still switches on "Anvil", "Cooking" and "Alchemy" to enable "crafting". "Furnace" and "Mill" are joining that list, which I should check against the new tags. The UI object names "FurnaceUI" and "MillUI" don't change, so the test paths Canvas/FurnaceUI and Canvas/MillUI still resolve.

The tests should confirm that opening "Smelter" lands on the "furnace" menu and drives the real Furnace.Instance. That also shows no duplicate furnace was created. Opening "Grinder" should land on "mill", and the existing crafting flow through MillUI should still produce output.